Progress displays can show only the current action, but some jobs should list every step they run through. Callers also have to build a progress item by hand just to add an action that needs nothing but a caption, which is clumsy for the common case.

ProgressClass keeps a list of actions, and its existing AddAction takes a ready-made item. It appends that item to Actions, raises a change notice for CurrentActionCaption, and returns the new index. The class has no setting that says whether a view should show only the current action or all of them. So every display can only present the current caption, and callers who want the full list have nothing on the object to bind to.

I'm adding a MultiLine Boolean property. Its setter goes through SetField like the other properties, so bound views get notified when it changes. It defaults to False, which keeps the single-line behaviour for current users. The display templates probably still need to be checked so they react to it. For the convenience case I'm adding an AddAction overload that takes an optional caption and delegates to the existing overload with New ProgressItem(caption). That keeps the notification and index logic in one place instead of copying it. Tests should check that the caption overload returns the same index the item overload would, that calling it with no argument adds an action with an empty caption, and that changing MultiLine raises PropertyChanged.